In the calendar view, a day with a requested (not yet approved) absence is drawn at half opacity. Other days that use the same colour can also end up faded, or drawing can fail. Requested absences should fade only their own half-day cell, leaving every other cell with that colour unchanged.

For each half-day, the code turns the colour string (tag.FarbeNachmittags for the afternoon, and the matching morning property) into a Brush through the converter bc. When IsFehlzeitVormittagBeantragt or IsFehlzeitNachmittagBeantragt is true, it then sets Opacity to 0.5 on that brush before assigning it to a new Border. The converter may return a shared or frozen brush instance, for example a predefined named brush. If it does, setting Opacity either changes the colour for everything that uses that instance or throws because the object is frozen. I can't be sure which case applies to every colour string, so I won't rely on either.

The fix is to call Clone() on the brush before setting the opacity, in both the morning and afternoon branches. A clone is always unfrozen and belongs only to this cell. Cells without a requested absence keep using the converted brush as they do now. A test should render two cells with the same colour, one of them requested, and check that only the requested one has opacity 0.5. It should also check that a named colour such as "Red" does not throw.